Opening or dropping files onto a non-empty playlist starts playback at the top of the list instead of at the file just opened. Also, shuffle with nothing currently playing never picks the first track. Both should behave as a user expects: play what was opened, and shuffle across every track.

The shuffle branch draws from `_playlist.Count - 1` slots and then bumps any result at or above `_currentIndex`, so the current track is skipped. When `_currentIndex` is negative, every draw is at least -1 and gets incremented, so index 0 can never be chosen. I only apply the skip when `_currentIndex >= 0`, and otherwise I draw from the full count. Guarding separately keeps the existing no-repeat behaviour while a track is playing.

After adding files, the code calls `PlayFileAtIndex(0)`, so on a populated list it jumps back to the top. I look up `files[0]` in the playlist with `PlaylistRestore.IndexOf` rather than guessing at an appended position. If the file was already present, adding it probably returns the existing entry, and the lookup still finds it. If the playlist limit rejected it, the lookup returns -1 and nothing plays.

Tests should check three things: a drop onto a non-empty list plays the dropped file; a duplicate drop plays the existing entry; and shuffle from index -1 can return 0.